The custom gradient panel exposes two public alignment properties whose names misspell "Alignment" (titleAligment, titleLineAligment). Anyone setting them in the designer or in code has to type the typo. The properties should be spelled correctly so the API reads properly and is easy to find.

The panel has public auto-properties titleAligment and titleLineAligment of type StringAlignment. OnPaint copies them into a StringFormat's Alignment and LineAlignment before drawing Title with a brush from ColorFont, or from ForeColor when ColorFont is empty. The only problem is the misspelling. I rename both to titleAlignment and titleLineAlignment and update the two reads in OnPaint. Painting behaviour is unchanged. I keep the lowercase first letter, even though the other properties here are PascalCase. Fixing the casing would be a bigger rename and is better done on its own.

Renaming a public property breaks any caller that uses the old names. Designer-generated files that set these properties, and forms that assign them in code, probably need the same rename, so I need to search the project for both old spellings. A test only has to check that the control still compiles and that setting the renamed properties affects how the title is positioned.